The option-change confirmation page for reservations still points at the old Torlato.Mitetor namespaces for the shared user utilities and the travel-business Facility class. Those types now live under Starts.Mitetor, so this page no longer builds. It has to resolve them under the new names and keep showing facility details and the attention notes exactly as before.

OptionChgConf sits in the Torlato.Mitetor.User.Common.Reserve namespace. It imports Torlato.Mitetor.Common.User for Utility. In ExecBind it creates Torlato.Mitetor.TravelBusiness.Facility twice: once for the facility detail block and once as "fac" to read S_ATTENTION into lblAttention. The shared libraries have moved to Starts.Mitetor, so those fully qualified names and the using directive no longer resolve. I switch the using to Starts.Mitetor.Common.User and requalify both Facility instantiations with Starts.Mitetor.TravelBusiness. The GetDetail calls and the way the rows are read stay the same.

The _arg object's type, which carries formbase and formmember, is probably the reservation form class. That class now lives in Starts.Mitetor.User.Common.Reserve. Because this page stays in the Torlato namespace, I add a using for the Starts reserve namespace. Moving the page's own namespace would be a wider step: other pages such as ReserveInfo still sit in the Torlato.Mitetor.User.Common.Reserve namespace, so I leave the namespace as it is. I still need to check that the Starts and Torlato reserve namespaces hold no types with the same name, since that would make references ambiguous. A build of the page is the main check. A quick manual pass should confirm that the facility name, the facility details and the attention text still render for a known facility ID.